The vertical sweep form does not compile. In the routine that interpolates the sweep tables for each WOR, the compiler rejects the row loop variables because they clash with the recovery value declared in the same block. The form needs to build again, and its sweep-efficiency results must stay exactly as they are, because other calculations depend on them.

For each of the four tables, the loop over `t` first fills `Vr` with values interpolated between columns `k` and `k + 1` using `frac`. It then finds where `V` falls in that falling column to interpolate `R` from `RSw`. Finally it sets `Ev(t)` to `R / (1 - swcFactor(t) * Swc)`. The row loops use `For r As Integer`, and inside the same `t` block there is `Dim R As Double`. VB identifiers are case-insensitive, so `r` and `R` are one name. A loop variable that hides a local of the enclosing block is a compile error. That is the break.

I will rename the row index to `i` in both loops and the recovery local to `Rec`. Renaming only one of them would work, but renaming both removes any case-only lookalike, which matters in a routine full of single-letter names like `k`, `V` and `t`. The arithmetic stays the same. The clamps still use `V >= Vr(1)` and `V <= Vr(rows(t))`, the bracket search still exits on the first match, and the `Ev` formula is unchanged. I still need to check the rest of the method for other uses of `r` or `R`.

A test should confirm that the project builds. It should also check that `Ev` gives the same values as before for three cases: `V` at or above `Vr(1)`, `V` at or below the last row, and `V` between two rows. It should cover both ends of the WOR range too.